After acknowledging an announcement, LabBook shows it again on the next start even though the file hasn't changed. The stored acknowledgement date loses the fractions of a second, so it never equals the file's last-write time. Acknowledged announcements should stay hidden until the file actually changes.

The announcement list saves each file's date with CStr, which writes the date in the current culture's format. That format drops everything below a second. A file's last-write time usually has sub-second ticks, so on the next start the loaded date no longer equals it, and the announcement comes back as if the file were new. Loaded dates stay as text until GetDate converts them, so the change only needs to be at the save point. Writing Format(CDate(...), "o") keeps the full precision and is culture-independent. I need to check that GetDate's conversion parses the round-trip string back to the exact value. Settings saved earlier in the old culture format should probably still parse, and then differ once, which is harmless.

A test should show the announcement and acknowledge it. Then it should rebuild the AnnList from settings and check that the announcement stays hidden. After touching the file with a later write time, it should check that the announcement shows again.